In the test helpers, both the helper that starts a named level and the helper that returns to the main view repeat the same "wait until no view loader is present, then exit the active view to an action" loop. The only difference is that the level helper sets the player's chapter and level just before exiting. Keeping two copies of this loop risks them drifting apart. The rule exists because an exit that runs while a loader is still pending leaves input switched off for good. That rule should be stated and enforced in one place, with no change in behaviour.

Today PlayLevel and the back-to-home helper each call WaitUntil with a lambda. The lambda returns false while any view named "ViewLoader" exists. Otherwise it calls Director.ActiveView.Exit with the action and true, true, then returns true. PlayLevel also does setup inside that lambda before exiting. It shuffles the diary if no chapters exist yet, then sets CurrentChapter and CurrentLevel from the level name. The only shared piece is the small IsLoading predicate, and its doc comment explains the loader hazard, but the ordering rule itself lives in both callers.

I plan to replace IsLoading with one private method. It takes the DirectorAction and an optional Action that runs after the loader check and before the exit, all inside the same WaitUntil poll. The hook must run inside that poll and not before WaitUntil. If it ran earlier, the player state would be set while a loader might still be building views, and PlayLevel would lose its current timing. An alternative is to keep IsLoading and just shorten the callers, but that still leaves "check, then exit" written twice. Folding the exit into the helper means a new caller cannot forget the check. The hook defaults to null and is invoked only when it is non-null, so the home helper passes just the action.

Behaviour should stay identical. The same check is made on the same polling loop with the same Exit arguments, and the waits that follow on PlayView and MainView keep their timeout of 40. One edge case: if the player setup throws, for example because Single finds no chapter or more than one, the exception now comes out of the shared helper's lambda. That matches today's behaviour. Existing tests that call PlayLevel and then return home should pin this down, including a back-to-back run that never hits the stuck-input state.